The wheel-track code in ControlWheelTracks carries its own private point-to-segment distance routine, which duplicates geometry the shared polyline utilities already provide. The cell selection along each track segment should use the common distance calculation, with no change in which cells fall within the half-width.

The selection loop visits each cell between firstRow and lastRow for the current column. It builds the cell centre from the envelope and the cell size, and keeps grid[col, row] in the result when the centre lies within halfWidth of the segment from a to b. The distance comes from distanceToSegment. That helper projects the point onto ab, clamps t to the range 0 to 1 and measures to the clamped point. So cells past either end are measured to the nearest endpoint, not to the infinite line.

I want to call PolyLineUtils.DistanceOfPointToLine(a, b, centre, true) and delete the private helper. This matches other tools in this round that drop their local geometry in favour of shared library code. I still need to check two things in the shared routine: that it takes the arguments in the order a, b, point, and that true means the segment is clamped rather than extended. I also need to see what it returns when a equals b. The old code divides by a zero LengthSquared there and gives NaN, which drops the cell. A test should pin down three cases: cells beyond a segment endpoint stay excluded unless they are within halfWidth of that endpoint, a cell exactly at halfWidth is still kept, and a zero-length segment behaves sensibly.